When UpdateLink finds that a shortcut's new target doesn't exist, it should remove the shortcut it is actually working on, and log that same file. Today the delete and both log messages use a different path, so the wrong shortcut may be deleted or stale ones left behind.

UpdateLink has an early-exit path for when the new target is missing. There it disposes the shortcut and deletes oldShortcutPath. Both the info and the warning message name that variable too. The file the shortcut object was loaded from is shortcut.ShortCutFile, and oldShortcutPath probably does not always point to it. It may be derived from the previous directory or link name. If so, the delete misses the real file, or hits another one, and the log hides which. I'll use shortcut.ShortCutFile for the delete and both messages, so the log shows exactly what was attempted.

Dispose is called first, so I need to check that ShortCutFile can still be read after disposal. If it can't, I should capture the path before disposing. The catch already covers a failed delete, so that behaviour stays.

A test should point the shortcut's file and oldShortcutPath at different locations, with a missing target. It should then assert that only the shortcut's own file is deleted and that the log names it.